The item filters for BOM row types are too loose. For non-finished, supplier non-finished and unknown material rows, the lookup should offer only items that are not unfinished products and that are not operation items. For volatile material rows, it should offer only non-inventory items that are not operation items. Today an item needs to meet just one of the two criteria. So operation items show up in material lookups, and inventory items show up for volatile rows. Users can then pick items of the wrong kind, and wrong BOM lines result.

In the switch over VVBOMRowTypeEnum, each of the material cases builds two conditions. For NonFinishedMaterial, SupplierNonFinishedMaterial and UnknownMaterial, the first condition is IsUnfinishedProduct equal to "N" and the second is ItemRole not equal to the Operation role value. VolatileMaterial has the same shape: InventoryItemSBO equal to "N", then ItemRole not equal to Operation. In both places the first condition sets Relationship to cr_OR, and the comments say plainly that the filter reads "A OR B".

That disjunction is the bug. Under OR, any item whose role is not Operation passes, whatever its unfinished flag. Any item with unfinished flag "N" passes too, even an operation item. That defeats both criteria. A material row should need an item that is neither an unfinished product nor an operation. A volatile row should need an item that is neither an inventory item nor an operation. Both conditions have to hold at once, which means cr_AND.

The smallest fix is to change the Relationship on the first condition of each pair from cr_OR to cr_AND, and to update the comments to match. I won't restructure the condition building or add brackets. Each case only contributes two conditions, and the Relationship on the first one is what joins them. I should check how the caller combines this collection with other conditions. If more conditions get appended before or after, the precedence of AND against whatever relationship sits between the blocks could matter. AND probably binds more naturally than OR did, so mixing is less risky now, but it's worth a look. The other cases, such as the one that sets IsUnfinishedProduct to "Y", use a single condition and need no change.

One oddity stays as it is. The two ItemRole conditions turn the Operation enum into a string in different ways: one calls VVItemRole.ToInt and the other casts to int. They probably give the same value, but I'll confirm that rather than assume it. Items with a null or empty IsUnfinishedProduct or InventoryItemSBO will no longer match the equality to "N". That was already true for the first operand, but under OR such items could slip through on the role condition alone, so the result sets will shrink.

A test should build the conditions for each affected row type and check three things: there are two conditions, the first has Relationship cr_AND, and its alias and value are right. An integration-style check against sample items would also help. For the material cases it should show that an operation item with unfinished flag "N" is excluded, as is an unfinished non-operation item. For the volatile case it should show that an inventory non-operation item is excluded. A non-inventory, non-operation item must still be returned.